The weld contour and weld finish dropdowns, both above and below the reference line, stop one entry short. A needed contour option and a needed finish option cannot be picked when defining a weld symbol. Each list should offer the extra choice on both sides, while still defaulting to the first entry.

Right now the setup code fills each contour combo with AddIntegerItems(0, 0, 5) and each finish combo with AddIntegerItems(0, 0, 7), for both the up and down variants. It then calls UpdateItems and sets SelectedKey to 0. The final argument is probably the upper bound or the count of integer keys. Raising it to 6 for contour and 8 for finish most likely exposes exactly one more key per list. I keep the ClearItems, UpdateItems and SelectedKey = 0 sequence the same, so existing defaults and saved selections with lower keys are unaffected. I change the up and down combos together so the two sides stay symmetric.

A new integer key is only useful if whatever maps it to a label, icon or drawn symbol knows about it. I still need to check the renderer and any enum or lookup table. An unmapped key could show a blank entry or index out of range. A test should fill each combo and assert the new highest key is present in all four. It should also check that the default is still key 0, and that selecting the new key round-trips through save and load and renders without error.